When a friend-info lookup, friend deletion, or friend search response arrives and nobody registered a callback for it, the friends system throws a null reference error instead of just finishing. Such a response should still update the friend lists, skip the missing callback, and keep later requests working.

In FriendsEntitySys, the handlers for three server responses each call a one-shot delegate directly and then set it to null. These are onGetSelectFriendInforSuccess after finding the target friend, onDeleteFriendSuccess after removing the entry from itfListOwnFriendInfor, and onSearchFriendSuccess after filling itfListFindFriendInfor. If a response arrives when no caller set the delegate, the direct invoke throws. One way that can happen is a second response after the first already cleared the delegate. The throw aborts the handler before the reset and before the break out of the lookup loop.

I'll wrap each invoke in a null check and leave the reset and the break unconditional. That way the list updates still happen, and the delegate is still cleared for the next request. I could make delegate fields non-nullable with empty defaults, but that changes the register-then-clear pattern the class relies on, so a plain check is the smaller change. A test should fire each response with no callback registered and check three things: no exception is thrown, the lists are updated, and a callback registered afterwards fires on the next response.